The select component fires SelectedValueChanged on every assignment to SelectedValue. That includes values pushed down by the parent, and it happens even when the value is unchanged and without being awaited. This can cause redundant callbacks and render loops in bound parents. The event should fire only when the user actually picks an item, and it should be awaited.

Right now the SelectedValue property setter stores the value and then calls SelectedValueChanged.InvokeAsync without awaiting it. Blazor assigns parameters when the parent re-renders, so every parameter set echoes the value back to the parent. With two-way binding, that callback probably makes the parent re-render, which sets the parameter again. Because the task is fire-and-forget, exceptions and ordering are lost too. The doc comment even documents this behaviour. A guard comparing old and new values inside the setter would cut down the noise, but raising events from a parameter setter is still the wrong place, and it would still not be awaited.

So the setter will only store the value, and HandleSelected will await SelectedValueChanged after assigning and before OnSelectValue. The doc comment needs updating to match. Picking the same item again still raises the event, which seems acceptable for an explicit user action. Tests should check that setting the parameter raises no callback, and that a pick raises SelectedValueChanged exactly once, before OnSelectValue.